The label that shows "Filters" in the filter bar has a variable name, `searchSuggest`, that says it is a search suggestion. That misleads anyone reading or editing the filter UI. The variable should be named for what it shows. Behaviour and layout must not change.

In the filter row setup, `sl_Filters` is a grid. The filter icon goes in column 0. A `FontLabel` with the text "Filters", styled with `DataManager.Options.DarkerGrey`, goes in column 1. After that, `LowerChild` pushes the icon beneath the label in z-order. The label's local is called `searchSuggest`, which looks like a leftover from search-suggestion code. It has nothing to do with filters, and a reader could easily take it for part of the search feature.

I'm renaming it to `lbl_FilterMsg` so it follows the prefix-and-underscore convention used for `sl_Filters`. The local is declared and used only within this block, so the only other place to update is the `Children.Add(…, 1, 0)` call. Nothing else in the method refers to it, and the icon-lowering call is left alone. This is a pure rename with no runtime effect, so no new test is needed. A quick build and a visual check that the filter bar looks the same are enough.